The mesh editor does not build. The file-loading path calls a step that rebuilds a loaded file's objects with their attached assets, and that step does not exist. Separable sound assets are also still tagged with the old sound type. Loading should rebuild everything under the editor's root, and loaded sounds should carry the same audio type that the inventory and icons now use.

The loader ends by returning RecomponerObjetos_ConAssetsAdjuntados(FicheroMeshPTW, Progreso3), but nothing in this partial class defines it, so the class fails to compile. The other parts of the class probably don't define it either, and I still need to check that. RecomponerObjetos_FromAssetStore already does the work. It rebuilds meshes from their saved data, assets from the bundle XML attached to them, and paint layers on the mesh before them. It only needs a parent object. For a normal load that parent is the editor root, RootObjecttransform.gameObject. So I'll add a thin private wrapper under the name the caller already uses, with a doc comment. I prefer that to rewriting the call site, because it keeps the loader readable. RootObjecttransform must be set before any load runs.

The separable-sound case still assigns TipoGameObject.Sonido. Elsewhere, the sound variants (Sonido, Sound, PTWAudio) are being merged into AudioSource. The inventory filter, the item preview and the type icon all switch on AudioSource now. If this case kept its old value, it might not compile, and at best loaded sounds would be filtered and iconed wrongly. So it becomes AudioSource, and TipoMaya stays SingleObject_FromAsset. A test should load a file with a separable sound. It should assert TipoGameObject is AudioSource and TipoMaya is SingleObject_FromAsset, and that the rebuilt objects are parented under the root.